The Graph batch import code has two parallel ways of running batched sub-requests, one for token-provider callers and one for callers with a Graph client or access token. The delete and create paths use a separate retry wrapper, so batching, retry and progress behaviour can drift between them. I want both paths to run through one shared batch execution routine, with their current options unchanged. The paging call also needs to build against the current Kiota SendAsync signature.

Today the delete path and the create path both call ExecuteGraphBatchWithRetryAsync with a token provider, the sub-requests, batch size, the extractNewItemId choice, progress, the cancellation token, and the two flags. Deletes always pass true for suppressGraphBatchHttpCancellation and leaveUnattemptedAsNull. Create passes the caller's values through. There is also ExecuteGraphBatchRequestsCoreAsync, which takes an optional graphClient, an optional accessToken and the token provider. Keeping a separate retry wrapper means two places own batching semantics. I will point both callers at the core method with graphClient and accessToken set to null, so the token provider is the only credential source. The point is that batch splitting, retries and the handling of unattempted items come from one implementation. I am not adding another overload, because that would just recreate the duplication. I still need to check whether ExecuteGraphBatchWithRetryAsync has other callers before I delete it, and confirm the core method handles both nulls by falling back to the token provider.

The argument order differs between the two methods, so I will name the key arguments to avoid misplacing a bool. A test should check that deletes leave unattempted items null and that create still extracts new item IDs. Separately, the paging loop passes parsableFactory to RequestAdapter.SendAsync. The current Kiota signature names that parameter factory, so the named argument must be renamed.